The dentistry management app is moving to Entity Framework 6, but the user-group membership entity, t_user_group_set, is still tied to the older System.Data.Objects classes that ship with the .NET Framework. In this state the class sits on a different entity base type and attribute set from an EF6 context, so memberships linking users to right groups probably fail to build or map. The entity should work under EF6 with unchanged behaviour: the same composite key, the same Notes handling and the same links to t_users and t_right_group.

Right now t_user_group_set derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its property setters call StructuralObject.SetValidValue from there, and it reaches its navigations by casting to IEntityWithRelationships. All of these names are written fully qualified with global::, so no using directive covers them, and every reference is spelled out in full.

EF6 moved the whole ObjectContext stack under System.Data.Entity.Core. EntityObject, StructuralObject, the Edm attributes, IEntityWithRelationships and EntityReference now live in System.Data.Entity.Core.Objects.DataClasses. Under EF6 the old-namespace attributes are probably not recognized as the model's mapping attributes, and the old base class is not the one EF6 tracks. So this entity drops out of the model the rest of the project is moving to. The sibling entities t_user_noikham_set, t_user_khoakham_set and t_servicecard_type are getting the same namespace move, so this class has to follow or the model ends up split across two stacks.

I will keep the EntityObject design and only move each fully qualified reference to its System.Data.Entity.Core counterpart. I could instead turn the class into a plain POCO with a DbContext, but that would change how change tracking works and the public shape callers rely on. For example, t_right_groupReference and t_usersReference are typed as EntityReference. It would also drift from the sibling entities, which stay on EntityObject. I could also add a using directive and shorten the names, but that breaks from the global::-qualified style the rest of these entity classes use.

Behaviour has to stay exactly the same, and several details matter here. UserID and GroupID remain key properties marked IsNullable=false. Their setters still skip work when the value is unchanged, and ReportPropertyChanging must still come before the assignment and ReportPropertyChanged after it. Notes keeps calling SetValidValue(value, true) with no equality guard. The relationship names "dentistryModel.t_user_group_set_ibfk_2" and "dentistryModel.t_user_group_set_ibfk_1" and the role names must not change, because they have to match the model's associations. Assigning null to t_right_group or t_users still clears the link without touching the key value. A null assigned to either Reference property is still ignored.

Other pieces have to move with this class. The object context class, the remaining entity classes and t_right_group and t_users (the targets of these references) all need the same namespace move. The project needs a reference to the EntityFramework 6 assembly in place of the old System.Data.Entity types. Any code that has using System.Data.Objects, for example for ObjectQuery, EntityKey or MergeOption, still needs a look. The assembly-level EdmRelationshipAttribute declarations for the ibfk associations probably need the same change too.

A test should load a t_user_group_set through the EF6 context and confirm that the UserID/GroupID key works. Tracking a second instance with the same pair should fail. The test should also check that Notes round-trips null and that t_right_group and t_users resolve through their references. It should check that setting t_right_group to null leaves GroupID unchanged and that assigning null to t_usersReference keeps the existing reference. Property-change notifications for UserID and GroupID should still fire once per actual change.